In the two legend-size property getters of the report classes, the width value sits in a local named `y` and the height in one named `x`. They are then passed to `Size` in that order. The result is correct, but the names read like a transposed point, and anyone maintaining this invites a width/height mix-up. The locals should be named for what they hold.

Each of the two getters reads the Legend child's "width" attribute into `y` and its "height" attribute into `x`. One getter defaults to 120 by 70 and the other to 70 by 70. Each then returns `new Size(y, x)`. Since the `Size(width, height)` constructor takes width first, the values already land correctly. The only problem is the naming. `x` and `y` suggest coordinates, and pairing width with `y` suggests the arguments are swapped. That could tempt someone to "fix" the order and actually break the legend layout.

I will rename the locals to `iWidth` and `iHeight` and pass them in the same order. That matches the attribute names and the constructor's parameters. Swapping the argument order instead would change behaviour, and the goal is to keep behaviour identical. The defaults, the parsing and the return value all stay the same. A test should confirm that each getter still returns width from "width" and height from "height", with the 120×70 and 70×70 defaults when the attributes are missing.